Loading a prefab through ResourceWrapper, from C# or from Lua, never finishes. The wrapper's queue waits for a completion signal that no node ever sends, so callbacks do not fire and later queued loads never start. A node's reference count is also bumped a second time when its object arrives. Releasing a key does not free the node or destroy its object. Loads should complete once, call back with the instantiated node, let the next queued load proceed, and release cleanly.

Today LoadGameObjectAsync takes no arguments. It bumps m_ReferenceCount and hands a lambda to ResourceLoader.Load. That lambda sorts the result into assetBundleNode or asset, then instantiates. OnLoaded bumps the count a second time and fires callback. Nothing ever tells ResourceWrapper the node is done, and m_IsInLoading starts true, so Update never dequeues anything. I'll pass a completion action in through the abstract LoadGameObjectAsync(Action onLoaded) and have the wrapper hand over Completed, starting m_IsInLoading at false. The node wraps its existing callback so it stores m_GameObjectNode, calls the user callback, then calls onLoaded, in that order. That way a caller sees the node before the next load begins. OnLoaded keeps only the asset assignment, which fixes the double count and the double callback.

I'll call ResourceManager.Load directly with the path prefix from ResourceLoader, because it returns the bundle node I need to keep. The awkward case is a synchronous load, whose callback fires before Load returns, so assetBundleNode is still null at that point. I track state: OnAssetLoaded instantiates only if the bundle node is already set, and otherwise LoadGameObjectAsync instantiates after Load returns once state is Finish. Release in the wrapper also has to drop nodes whose count hits zero and destroy them. Tests should pin a single callback per load and a count of 1 after a duplicate load. They should also check that release removes the node and destroys its object, and that two queued keys both drain.